Reading or writing a field on an Item currently goes through the methods Hr and YT. Those names say nothing about what the calls do, so request-building and row-transform code across the Google Sheets connector is hard to read and review. The accessors should have names that state what they do, and every call site should use them.

In this file the affected-records operation copies the input item into a tracker and sets "FromRecordsAffected" to "true" through YT. WriteAffectedRows sets "@affectedrows" on the output item the same way and then pushes the output. Elsewhere, Hr reads a field and YT writes one: the text, currency, date and aggregate transforms, the batchUpdate and copyTo request builders, and the paging setup that reads "rows@next" and "PageSize". The behaviour is fine. Only the names are opaque. I'm renaming the accessors on Item to GetEntry and AddEntry, which describe the read and the write, and keeping their semantics exactly as they are.

I'm not adding wrapper methods alongside the old names, because two names for one operation would just add noise. That means every caller across the project has to move to the new names in the same change, including files I haven't opened yet. The compiler will flag any call I miss. Keys and values stay the same, so the tests only need to confirm that the emitted request fields and "@affectedrows" are unchanged.